In the main program, choosing File > New and accepting the start dialog's offer of an empty workbench should close the open sheets and leave a fresh, empty workbench in the same main window. That choice is not wired up in Main's setup today. Since File > New is how users start over without restarting, it needs to work as expected. It also needs a program-host job that proves it, so the job list and the "ok"/"failed" harness cover it alongside fileopen, append and the rest.

The program host runs single jobs of the main program the way its Main sets things up, and each job returns null or empty on success and a failure string otherwise. There are jobs for the start file, file open, append and others, but File > New has none. On the program side, Main registers the open-recording script actions and then starts the IPC server. Nothing in that setup connects the start dialog's choice of an empty workbench to an action. So File > New can show its dialog, and accepting it does nothing to the workbench.

The fix belongs where Main already does its wiring. I subscribe to PerceptionStart.NewWorkbenchChosen and call Vwb.Instance.New(), with a short comment explaining the link. This keeps the dialog unaware of Vwb, and it matches how the other startup wiring is done. Calling Vwb from inside the dialog would tie a dialog to the workbench singleton, so I avoid that. The handler needs a using for Perception.Dialogs.

For the test, I add a "filenew" job and list it in the header comment. The job runs in the message loop with no command-line files. It first adds a SystemChannelSheet to PrimaryWorkbook, because an empty bench would make "no sheets left" pass trivially. Then it clicks File > New through FindMenuItem and ClickForDialog<SimpleDialog> and presses the dialog's AcceptButton. The job passes only if PrimaryWorkbook is still Visible and its MdiChildren count is zero. Otherwise it reports how many sheets are left. The check on Visible covers the risk that New closes or replaces the main window instead of clearing it. Which SimpleDialog File > New actually raises, and that its accept button means "empty workbench", still needs a look.